When computing the day before the 1st of the target month (for example 202404 giving 20240331), the form passes the formatted date string from LongDateToString straight into DateAdd. It should pass a real date, so the prior-month-end value is computed reliably rather than depending on implicit string-to-date conversion.

Right now strDate takes the Seireki string from ComClass.LongDateToString and hands it straight to DateAdd(DateInterval.Day, -1, …). DateAdd expects a Date, so VB quietly converts the String. That leaves the result up to late-bound conversion, and under stricter compile settings it probably doesn't build at all. The other call sites nearby already wrap LongDateToString in CDate before using DateAdd or Format with "ddd", so I'll do the same here. That keeps them consistent and makes the conversion explicit. I'll leave the date-format argument as Seireki.

The edge cases are month and year boundaries. 202403 should give 20240229 in a leap year, and 202401 should give 20231231. A test should check exactly those outputs in yyyyMMdd form. I still need to check that the Seireki output really parses with CDate under the machine's culture. If it doesn't, CDate throws where the old code would also have failed.